When an order is sent to the server, each line carries its gross and net prices and its unit, but not the discount set on it. The server records discounted lines as undiscounted. The discount on each line should reach the server with the rest of the line.

Where the send code builds the service's PozycjaZamowienia objects from the local pozycje, it copies Brutto, Netto, UnitId and the other fields. It never sets Rabat, so the discount stays on the device. I set Rabat from p.Discount and cast it to decimal, the same way Brutto and Netto are cast. A line without a discount then sends zero, which should match what the server assumes today. It is probably still worth checking that the server applies Rabat on top of the prices I send and does not expect the prices to be undiscounted.

This file imports several namespaces that define types with the same names: Kontrahent, PozycjaZamowienia, Towar and Zamowienie. I add using aliases to pin each name to the intended Model or ServiceReference_Main type. I also drop the RenveTra.Model.Json import, which I expect to be unused here, but the build will confirm it. A test should send a line with a nonzero discount and check the Rabat that goes out, and check that a line without a discount sends zero.